The date-range queries in the config data access code are meant to send their start and end bounds as SQL datetime2, as the comment says. In practice the bounds still behave like SQL datetime: sub-millisecond precision is rounded and dates before 1753 are rejected. The bounds should carry the full .NET DateTime range and precision.

Both queries build `@dateTimeStart` and `@dateTimeEnd` with `new SqlParameter(name, DbType.DateTime2)` and then set `Value` from `dateTimeRange`. `SqlParameter` has no constructor that takes a `DbType` as its second argument, so the call probably binds to the `(string, object value)` overload. The enum becomes the initial value, the initializer then overwrites it with the DateTime, and the type is inferred from that DateTime. That inferred type is most likely `SqlDbType.DateTime`, so the provider rounds the value and rejects years before 1753, which is exactly what the comment warns against. The compiler never complains, which is why this has gone unnoticed.

The fix is to use the `(string, SqlDbType)` overload with `SqlDbType.DateTime2`, so the type is actually fixed. I could set `DbType` after construction instead, but that takes more lines for the same result. All four parameters across the two methods need the change. A test should check that each built parameter reports `SqlDbType.DateTime2`, and that a start before 1753 or a value with sub-millisecond ticks reaches the query unchanged.